Under Mono, switching into one of the 编辑 modes can fail. This happens when the grid was scrolled sideways or had a current cell before the switch. The grid is rebuilt, and its redraw then goes out of range. The editing views should open cleanly no matter how the grid was left.

When strDoType starts with "编辑", the code calls Columns.Clear() and Rows.Clear() on myQcmd.DataGridView1 and then sets up the editing layout. Under Mono, clearing the columns does not reset the first displayed column of the horizontal scroll. A still-set current cell can also point past what is left, so the next repaint indexes outside the grid. The fix is to put the grid back to a neutral state before clearing it. If there are rows, I set CurrentCell to cell (0, 0), which scrolls back to the first column. Then I set CurrentCell to Nothing. The RowCount > 0 check matters because an empty grid has no (0, 0) to select.

This matches the TreeView fix elsewhere, where the selection is dropped before Nodes.Clear(). I prefer it to wrapping the clear in a Try, because a Try would hide the symptom and leave the grid broken. A test should leave the grid scrolled with a cell selected, enter an 编辑 mode, and check that the rebuild raises nothing.